Converting presentations through the Aspose bindings leaves native and unmanaged resources held after each conversion. The loaded presentation object is never disposed, and neither is the slide thumbnail bitmap. In a long-running service this makes memory grow. Each conversion should release these resources as soon as it finishes.

In the conversion switch, the PPTX and PDF branches call `load(inputStream, ...)` and then call `.Save` on the result in the same expression. The PDFA1 branch stores the presentation in `pres`, saves it with `PdfOptions`, and returns. None of the three branches disposes the presentation. It probably implements IDisposable and holds large native buffers, so every request relies on the finalizer. Thumbnail rendering has the same problem: `slide.GetThumbnail(size)` returns a bitmap that is locked and read but never disposed.

I'll use C# `using var` declarations in each branch and on the thumbnail. These dispose at the end of the enclosing block and on exceptions, and they don't force extra nesting the way `using` blocks or try/finally would. For the thumbnail, disposal has to happen after `UnlockBits`. The declaration's scope handles that, but I still need to check the rest of that method. Any other load sites are worth a look too. A test should confirm that each output format still writes correct output.